The promoter tests are vague in two places. The client-process step opening Datos Personales accepts either an error alert or a normal page, so a broken enrolment call still passes. Another test reaches into the app and fires an internal message by hand instead of going through the screens. The suite should pin what a promoter actually sees and fail when the page errors.

Right now the client-process test taps Datos Personales, checks for (DatosPersonalesPage), and then runs "ok" when the screen shows "-- alert" and "back" otherwise. The comment explains that the page alerts its error and closes itself until the enrolment endpoints answer. Because of that branch the test can never tell a working page from a failing one. I want it to run "back" unconditionally. That commits the test to the page opening with no alert, and a later step would fail if an alert were still up. It needs the test server to answer those endpoints, which I should confirm still holds. The suite's other tests are also being trimmed to what the screen and test server show.

The EndOfEnrolmentOpensThePendingCreditsOnTheHomeTab test switches to the Ajustes tab and then posts "GoToCreditosPendientes" through MessagingCenter on the main thread, casting session.Phone.App to App. That exercises a wiring detail rather than a path a user takes, so I'm dropping it. Once it goes, Xamarin.Forms is no longer needed in this file and its using goes too. The header comment loses its line about the end-of-enrolment message. The commissions and history tests stay as they are. If the jump to pending credits after enrolment matters, it probably belongs in the enrolment tests, driven through the finish button.